Mails that carry a file have no tests, and on Mono an instant mail with an attached file fails before it goes out. We need coverage for the two ways a mail with a file leaves the system. An instant mail, like the signed PDF that ReKYC sends after e-signing, must go out at once with the file inside it and be recorded with status 05. A queued mail, like a closure letter, must only store the mail and its file for the mailer and send nothing yet. Both paths are used for client documents, so a silent failure means clients never get their papers.

When the SMTP path builds an attachment, the mail code calls new Attachment(cAttachmentPath, cMediaType) whatever cMediaType holds. Its comment says that opening the file there is how a missing or locked file gets reported, through the return value and cErrorMsg. When the caller gives no media type, cMediaType is probably null. Mono refuses a null media type, so every instant mail with a file fails on that platform even though the file itself is fine. The fix is to call the one-argument Attachment constructor when cMediaType is null and keep the two-argument form otherwise. I prefer that to inventing a default type such as application/octet-stream, because a made-up type would change the header on platforms where things already work.

The first test builds an ssGenerateMail to a client address, writes a small fake PDF into a temp directory, attaches it by path with AddAttachment, and calls GenerateInstantMail. The subject carries a fresh GUID so the test can find its own output among other runs. I then pick the single kept mail file in Kept/mail that contains that GUID. It should name signed.pdf and hold the start of the file's base64 content. Base64 in a mail body is line-wrapped, so I strip CRLFs first and compare only the first 40 characters. Last, the ssMail2 row with that subject must have statuscode 05, which shows the instant path records the mail as sent.

The second test covers GenerateMail with cStatusCode 00. Here the attachment comes as inline contents with an empty path, not as a file on disk. The ssMail2 row joined to ssMail2_Attachment on slno should give back "closure.pdf|%PDF-1.4 closure". I trim the result in case the columns are fixed-width. No kept mail file may contain the GUID, because queuing must not send anything.

Both tests go through the shared database, just as the TalmeDex tests now join the database collection. The cErrorMsg text is passed into each Assert.True so a failure shows the real reason.